Silent runs of the bootstrapper do not behave correctly. Only a silent install sets what should happen to each package. A silent uninstall, repair or modify runs with whatever states detection and config left, so it may change nothing or the wrong things. A silent run can also quit with a result before the engine has finished applying. There is also no way to stop an install already in progress. Silent runs of every action should do what the matching screen would do and report the real outcome. The Cancel button should stop the operation while it runs.

In the silent branch of Run, once CustomValidationResult is empty, the code marks everything to install only when RequestedActionCommand is Install. It then calls RegisterOperationEvents and StartOperation, and the branch breaks out to the finally block, which quits with the result. The comment there says modify and uninstall keep the states set from detection and config. In a silent run no screen ever sets requested states, so for Uninstall, Repair and Modify the plan starts from whatever was left. That is the first problem.

The second problem is timing. StartOperation only starts Plan and Apply, and both go on in the engine. Run then falls through to the finally block and quits, probably with the result of an apply that has not finished. Detection already has a wait that polls until _engineDetectionComplete is set. The simplest consistent fix is a matching flag, _engineApplyComplete, set at the end of OnApplyComplete after IsRebootRequired is decided, and a WaitApplyToComplete loop that sleeps a second at a time like the detection wait. Run calls it right after StartOperation. I prefer this to a wait handle because it keeps the two waits the same shape. I still need to check that ApplyComplete fires on every path that starts an apply, including plan failures, or the loop never ends.

For the requested states I am adding a SetSilentRequestedStates method. It copies what each screen does. Install keeps calling MarkEverythingToInstall. Uninstall sets every package in AllMsiPackages to RequestState.Absent and every feature in AllMsiFeatures to FeatureState.Absent. Repair sets RequestState.Repair only on packages whose CurrentState is Present, because repairing something that is not installed makes no sense. Modify sets Present packages to RequestState.Present and gives every feature its own CurrentState, so a silent modify keeps what is installed and changes nothing. That fits, since a silent run has no screen where the user picks changes. LaunchAction values outside these four fall through the switch untouched, which matches today's behaviour for them.

For cancel, I am adding a public CancelRequested property that the Cancel button sets; the window code still has to change for that. The engine only takes a cancel as the answer to a callback. So OnExecutePackageBegin and OnExecuteMsiMessage set e.Result to Result.Cancel when the flag is set. The next package that starts, or the next MSI message, stops the run and lets Burn roll back in the normal way. Killing the thread or quitting the engine directly would skip rollback and leave the machine half changed. The catch is that cancel is not instant: it waits for the next one of those two callbacks. During a long package, MSI messages come often enough that this should be fine.

Other parts of the project need to follow. The Cancel button handler has to set CancelRequested. I also need to check how the UI reports a canceled apply, since the error code will show a user cancel and not a failure. The _engineApplyComplete flag is set on the engine thread and read by the polling loop, the same pattern as the detection flag, so I am keeping them consistent.

Tests should cover each silent action. After SetSilentRequestedStates, Uninstall leaves all packages and features Absent. Repair marks only Present packages for Repair. Modify leaves features at their current state. Install still marks everything. A silent run must not reach the quit in the finally block before OnApplyComplete has run, and IsRebootRequired must already reflect the restart value when it quits. With CancelRequested set, both execute callbacks must answer Result.Cancel. Without it, they must leave the result as it is.